The level-start tests each set up a level through a private helper that lives only in that test class. It makes a fresh profile in a new temp folder, sets the level, loads the game scene and runs it briefly. Other test classes need the same setup, and some also need the level started the way a player starts it. Copying the helper into each class would let the copies drift apart. The level-start tests should use one shared way of loading a level, and their behaviour should not change.

Right now LevelStartTests has a private static LoadLevel(int). It calls EngineHost.Reset and points PERSISTENT_DATA_PATH at a new "tme-level-" temp folder with a Guid suffix. It reloads Player, adds a "Tester" profile, sets CurrentLevel, registers the scenes, loads "Game_temp" and runs the host for 0.1 seconds. Three tests call it with level 1. The setup belongs with the shared test driver, Game, which already has Do and the stepping helpers. So I am moving it there as a public static LoadLevel. Next to it goes Level(int), which also clicks through the start goals, the dialog skip and the start message, so other tests can begin from a level already in play. Here I only swap the three calls to Game.LoadLevel(1) and delete the private copy.

The body moves over unchanged apart from the qualified System.Guid and System.Environment and the dropped comment before the run. I need to check that the shared file imports System.IO for Path. After removing the helper, this file may no longer need its using System. LevelOneLoadsItsObjectsTasksAndPathsFromItsFile still uses Path.Combine directly, so System.IO stays.

The old comment said LevelDataManager hands the file to the managers one frame after its Start. In the scene, LevelDataManager is now added last, and its coroutine no longer yields a frame before LoadLevel. So that comment would be stale, and it does not carry over. The 0.1-second run should still be enough, but that is worth confirming. The existing tests pin the behaviour: level 1's objects, tasks and paths match level_01.txt; gameTimeScale starts at 0 and the start panel shows "Goals of level 1"; a path follows the links but not through the stone. Those tests should pass unchanged through the shared helper.